A widget whose data spec adds an Azure ML scoring service as an additional table never gets its data. The scoring service answers, but the widget request does not complete, so dashboards that use a scored column hang or time out instead of showing results. The scored column should be joined back onto the source rows and work like any other field: it can be grouped, and it can be summed per category. The goal is a widget that returns its table promptly with correct aggregated scores.

The Azure ML task posts the serialized input rows as JSON and asks for a JSON reply, but it tells the HTTP builder to hand the response back as a STRING. The success block then probably treats the data it gets as an already parsed JSON object. When it receives a plain string instead, it most likely never gets as far as producing the output table, and the widget data task never finishes. That matches the symptom: the reply arrives and nothing handles it. I still need to check exactly how the success delegate consumes the data. The fix I prefer is to set the response type to SessionResponseType.JSON so the session layer does the parsing. I could parse the string inside the success block instead, but that duplicates work the builder already does for other callers and keeps two ways of reading the same response.

Nothing in this test guards that path, so I want an end-to-end test through NativeDataLayerService.GetWidgetData. The helper that serves a canned JSON body on a loopback port lives in RestJobTests and is private, so I make it internal so this test class can reuse it instead of copying it. The canned reply gives Results.output1 with scores 1, 2 and 4. The CSV has East, West, East, so if scores are matched to rows in order, East sums to 5 and West to 2. That checks both that the reply is handled and that each score lands on the correct row.

The test waits at most ten seconds for the task, with a message naming the failure, so a regression shows up as a clear assertion instead of a hung run. It then reads the summed ml.Score column for the first two result rows and expects 5 and 2.